The weapon shop misbehaves in three cases. Leaving the panel during a lucky-draw spin and coming back lets a second spin start on top of the first. A cell object that has been destroyed still reacts when the current weapon changes and raises errors. Drawing a random weapon when the page has nothing left to unlock still takes the coins and records an empty weapon name. Each case should leave the player's progress correct.

Today `OnEnable` of `LayerWeapon` clears `count1`, `targetName` and `canClick` every time the panel opens, but the pending `playRandom` Invoke keeps running. A reopened panel therefore accepts a new tap while the old spin is still finishing. I keep the state whenever a target is already drawn (`targetName` or `targetName2` non-empty), so the running spin ends and sets `canClick` back itself. `getRandomWeapon` charges before drawing a name. On a full page `getRandomWeaponName` probably returns "", and that becomes an `ownedWeaponDic` key. I draw the name first and charge only when it is non-empty. The destroyed-cell case probably needs the cell to unsubscribe from the weapon-change event when it is destroyed; that code still needs a look.

In the weapon tests I pin these down. For both the gold and the AD button: tap, wait, go home, reopen and tap again. After the wait, `canClick` is true and only one result is applied. Gold ends with two owned weapons and 1500 coins left out of 3000. AD ends with ten tries on the first locked weapon. Destroying a cell and then calling `setCurWeapon` must log no errors. On a full page, the coins stay at 1500, the current weapon stays "weapon0_15", the owned count stays 16, and there is no "" key.